The update downloader leaks resources. It never closes the stream it opens to fetch the remote version list. Under Mono that connection stays busy until its response stream is closed. After a couple of version checks in one process, further requests stall. The test harness currently works around this by raising the global connection limit. The gradient brush used to paint the main form is never disposed. When a downloaded file replaces a longer existing one, the old trailing bytes are left behind. We want each fetch to release its connection, the brush to be freed, and written files to match the download exactly. Then the workaround can go.

Right now the version-fetch method creates a WebClient, calls OpenRead on the XML URL and wraps the result in a StreamReader. It loads docVersions from that reader and then drops everything without closing it. On Mono the connection counts against the per-host limit until the response stream is closed. With the default limit, a window opened a second time, or several test windows, runs out of connections. That is why the tests set ServicePointManager.DefaultConnectionLimit to 100. The paint handler likewise allocates a LinearGradientBrush on every Paint and never disposes it, so GDI handles pile up until finalization.

I'll wrap the WebClient, stream and reader in nested using blocks. They are then disposed even if XmlDocument.Load throws, which a bare Close call at the end would not guarantee. The brush gets the same treatment. In the download path the FileStream is opened with FileMode.OpenOrCreate, which keeps any existing content past the new length. A shorter update would therefore leave a corrupt tail. FileMode.Create truncates, so I'll switch to that and use a using block instead of the explicit Close. The responseStream, memoryStream and response there are still closed by hand, which I'll leave as they are for now.

Once the reader is disposed, the test class no longer needs the connection-limit bump or its explanatory comment, nor the System.Net import. A test should open the main window and fetch the version list more times than the default connection limit allows without hanging. A download test should overwrite a larger pre-existing file and check that the result has exactly the downloaded length.